When a new accounting entry (póliza) is saved through the NuevoServicioPoliza_ActualizarPoliza service and its header or folio cannot be written, for example because the Tipo property is not a valid integer, the failure is silently swallowed. The caller should get an "Ocurrió un error" message naming the problem, and no partial entry should be left behind.

Right now the header insert catches any exception, rolls back, closes the connection and returns whatever sys_pk holds. The comment there says an empty string signals failure. InsertFolios has an empty catch, so a bad Tipo, which goes straight into Convert.ToInt32 with no ContainsKey check, means no folio row and no rollback. The caller probably carries on with an empty or unchanged key and writes lines as if nothing went wrong. Checking for an empty key at every call site would be fragile. I would rather rethrow from both catches, with InsertFolios rolling back first, so the service's existing error path reports the problem. I still need to confirm that a transaction is actually open when InsertFolios rolls back, and that the outer handler produces the "Ocurrió un error" text. I also need to update both comments.

The test should send an entry with Tipo "x" and assert that the reply starts with "Ocurrió un error" and mentions Tipo. It should also assert that cdpoliza stays empty. Then it should repeat the call with a fresh GUID and Tipo "2.5", which Convert.ToInt32 also rejects as a string.